The NonGuiTransactionHook code (part 004) picks CardEnquiry's data entry mode using names nested in NonGuiTransaction, DATAENTRY_TYPES with chip-or-swipe and chip-or-swipe-or-tap. Those names do not exist, so the hook does not build. It should compile and select the same modes CardEnquiry already understands.

Today NonGuiTransaction defines no data entry enum of its own. The only modes live in TRANSACTION_DATAENTRY in GuardianServerConstants, which also gains DATAENTRY_MANUALONLY for CardEnquiry. The hook refers to the modes through the class, so its references fail. I will not rewrite the hook to use TRANSACTION_DATAENTRY directly. Instead I will give NonGuiTransaction a nested DATAENTRY_TYPES enum whose members take their values from TRANSACTION_DATAENTRY, the same approach used elsewhere in this change for the hook's return code names and AddinLog's confirm names. Because the values match, converting between the two enums keeps each mode.

I expose only the two card-read modes the hook names. Manual-only probably stays inside CardEnquiry, but I still need to check whether any hook caller passes it. I also need to check how CardEnquiry takes its parameter and whether callers need an explicit conversion. A test should check that each DATAENTRY_TYPES member equals its TRANSACTION_DATAENTRY counterpart.